The ranking profile row shows the wrong point icon: raid player rankings should show the honor icon alongside raid guild rankings, but today the Honor category gets it instead. The throne replay success check also uses a generic result code instead of the replay response's own result type.

In the profile setup, the icon is set to "icon_honor" when the category is eRankingCategory.Honor or RaidGuild; every other category falls into the arena branch. The raid player ranking is the one that should pair with the raid guild ranking, so I swap Honor for RaidPlayer in that condition and leave the RaidGuild half alone. The comment above still says "Honor and RaidGuild", so it probably needs updating too. A test should check that RaidPlayer and RaidGuild get "icon_honor" and that Honor now goes through the other branch.

In the throne replay callback, res.result is compared with eResultCode.RESULT_SUCCESS. Replay responses now report their outcome through peRaidReplayResult, as the raid report slot's replay check does, so I compare against peRaidReplayResult.OK. This is better than keeping one shared success code, because packets now carry result enums specific to their feature. Other call sites that still use eResultCode need a look as well.